Each test class in Mapping.Tests carries its own copy of the code that finds a file under the data folder by walking up from the test binary's folder. The copies are identical, so fixes and changes to the lookup must be repeated in every class. The test classes should share a single lookup.

Today EnvelopeDocumentTests has a private static DataFile(name). It starts at AppContext.BaseDirectory and walks up through the parent folders. In each folder it checks for data/name and returns the first path that exists. If none exists it throws FileNotFoundException. X12DocumentTests and Job812Tests hold the same method, so the lookup lives in three places. I am moving it into a shared internal static Jobs class in the same namespace. The class also gets the job-running and element-value helpers that Job812Tests needs.

I could make a common base class for the tests, but xUnit classes gain nothing from inheritance here, and a plain static helper keeps each test class as it is. For this file, Parse calls Jobs.DataFile("GOVCBR.edi"), and the behaviour stays the same: the same walk, and the same exception when the file is missing. The using lines this file keeps for System.IO may now be partly unused, which still needs a look. The existing envelope tests already cover the change. They should still find GOVCBR.edi and parse it as before.